When the app syncs meetings against Act!, a meeting is dropped whenever looking up its activity fails for any reason, such as a network or server error, not only when Act! reports the activity missing. Only activities Act! reports as gone should be dropped. Creating a new meeting also crashes when the signed-in Act! username matches no known Act! user. Backup and restore dialogs should be released when cancelled.

In both sync paths, the filter query through API and the by-id lookup through API2, the catch ignores the exception and tests whether activities is null. Whenever the call throws, activities is never assigned, so that test is always true. Any timeout, auth failure or server error then falls into the branch that finds the meeting by activity ID with GetMeetingByActivityID and drops it. I want to branch on the exception itself and treat only KeyNotFoundException as "the activity is missing". Every other failure keeps the meeting. I still need to confirm that both API layers actually throw KeyNotFoundException for a missing activity. If either one doesn't, that path would stop cleaning up deleted activities. A test should mock the lookup to throw KeyNotFoundException and expect the meeting gone, then throw a general exception and expect it kept.

The new-meeting builder takes FirstOrDefault over ActUsers matched case-insensitively on USERNAME, then reads act.USERID, which throws when nothing matches. I'll fall back to Guid.Empty so the meeting is still created with no assigned user. Callers may need a look to see how an empty SCHEDULEDFOR is handled. The backup and restore handlers create a FormBackup or FormRestore and return on Cancel without disposing it, so I'll dispose the form before returning. The non-cancel paths still need checking for the same leak.